Several dialogs in the element workflow misbehave and need to be fixed. In the element dialog, switching off profile fixing for a frame does not reliably stay off: both the checkbox and the stored setting must remain off. The cut dialog must take the cut over even when the element types have no defaults yet. The wall symbol must be long enough for its layers and the end stop. The outline dialog must keep the old value when the text typed is neither a number nor a keyword. An axis at the same position as another must keep its own place in the parallel-axis order.

These are five separate faults in the element, cut, wall and outline dialogs. They share one test class, so I plan to pin each one down with a focused test beside the existing ones. The class already saves and restores the shipped configuration sections its dialogs touch. The outline case writes into *CPL_OUTLINE*, so that section has to join the Sections list. Otherwise one test's keyword limit would leak into the next.

For profile fixing, I set PR_MODE to FRAME and open ElemDlg. Then I switch to the third tab and uncheck chk_is_fixing. The symptom is that the box comes back checked or the value is not stored. Probably a change handler or a page refresh re-reads a default and sets the box again. The test reads the checkbox after unchecking it, still inside the dialog run. After the dialog closes it checks that *ELEM* PROFILE FRAME FIXING IS_FIXING is 0. Checking both catches a fix that only repaints the control, and one that only writes the configuration.

For the cut dialog, the failing setup is *ELEM* FIELD0 set to null, meaning the types have no defaults yet. Pressing btn_take should still finish with m_ret equal to 1. I suspect the take path reads the defaults and then bails out or throws on the missing entry. It should treat them as empty instead. Where exactly it stops still needs a look. The test only asserts the outcome, so the fix can fill in or skip defaults as fits.

For the wall dialog, the existing test already checks layers, thickness and the join. I add a read of the symbol length from object 1 while the dialog is open. The layers are 175, 120 and 2, and the end stop is 100, so the symbol must be 397 long. A short symbol would cut the drawn layers off. I read the length inside the run, before the thickness becomes 200, so the value reflects the drawing as it is opened. I note the arithmetic in a comment so the 397 does not look arbitrary.

For the outline dialog, I set the MAX keyword limit of PARM1 to 200 and type "80 mm" into tb_parm1. That text is neither a plain number nor a keyword. The first value should stay at 100 rather than becoming 0, a truncated 80, or the maximum. The raised MAX is there so that a clamp to the limit would show up as 200, not look like a kept value. Whether the parser should accept units at all is a separate question. The requirement here is only that unusable input changes nothing.

For the parallel axes, the existing test builds axes in a DataItem and checks the order from ElemDlg.cpl_elem_axis_parallel. I add axis 5 with ANGLE 1.5 and DIVIDE 0.0, which places it at the same position as another. The expected order is 2, 5, 1, so the coinciding axis is neither dropped nor swapped past its neighbour. A comparison that treats equal positions as duplicates, or sorts them unstably, would break this. ElemDlg_Elevation has its own cpl_elem_axis_parallel, so I assert the same order from both. That keeps the two copies from drifting apart, and the fix has to go into each of them.